Several methods in the Game class use meaningless local names such as num, num2 through num8, val, val2, a, array, ff, flag, text and text2. This is worst in YouGotPlundered, where the raid math, troop losses, loot list and popup messages are hard to follow. The sprite setup code and AddXP have the same problem. Anyone tuning the offline raid balance or fixing the level-up reward has to trace every variable by hand. Please give these locals clear names. Behaviour, messages, randomness and tuning values must stay exactly as they are.

Right now YouGotPlundered works out a population figure from GetCivSize(population.current).max_pop. When that value is the 999999999 sentinel, it uses twice the last civSizes entry's min_pop instead. From that figure it builds an army strength through Menus.Tune("TuneArmyScalar") and Tune("TuneArmySize"). It then subtracts randomly killed soldiers, archers and knights from civData, loots each lootable resource, and builds popups. All of this runs through num, num2, num3–num5, num6, num7, num8, flag, text, text2 and array. AddXP compares num and num2 for the level before and after the gain. The sprite setup loops use val, val2, a and ff. None of these names tells a reader what the value is.

My plan is a pure rename of locals, one name per role. num becomes civPop. num2 becomes army. text becomes tagText, since it holds the bracketed raid tag or stays empty. num3, num4 and num5 become soldiersKilled, archersKilled and knightsKilled. text2 becomes lootText, flag becomes stoleAny, array becomes loot, and num6 becomes amount. num7 is an int built from the chained "killed > 0" checks, so it becomes killedAny, and num8 becomes troopsKilled. In AddXP, num and num2 become oldLevel and newLevel. In the sprite code, val and val2 become sprite and dust, a becomes sprites, and ff becomes depth, because it drives both the y offset and the scale falloff.

I could also collapse killedAny into a single boolean expression, or pull the duplicated kill calculation in the "111" and "222" branches into a helper. The code invites both. I'm holding back anyway, because the goal is readability with zero behaviour risk. Merging the kill blocks or reordering the Random.value and Random.Range calls could change the order in which random numbers are drawn, and that changes outcomes. The only structural tweaks are safe ones. I declare newLevel where it is assigned instead of at the top, which is fine because nothing reads it earlier. I initialise killedAny inline. I fold the temporary num into the y assignment in the sprite loop. The ff-based expressions keep exactly the same arithmetic: -16 + depth * 50 and (1f - depth * 0.6f) * 1.5f.

There are edge cases to keep intact. In the "111" path, the early return has to stay. The debug prints "000", "111" and "222" stay. The condition is inverted and uses <= against army, and it must keep that exact comparison. The loot loop still leaves loot[i] null when amount is not above zero, so any later code that iterates over loot would need to handle nulls. Nothing else reads it today, but I'm not changing that. The language check that decides whether the amount or the name comes first in lootText keeps the same four languages.

These are all method locals, so nothing outside the file should need to change. I'll still confirm that no partial-class member in another file is named civPop, army, sprite, depth or dust. A local with one of those names would shadow a field and could quietly alter which value is read. loot and sprites need the same check.

A test should pin down output for a fixed random seed. With the same civData, population, tune values and AsyncRaid strings, YouGotPlundered should produce identical troop counts, resource counts and popup text before and after the change. That should hold for the empty-raid, loot-stolen and troops-only branches. AddXP should still award gold equal to the new level only when the level changes. Sprite positions and scales after setup should match for a seeded run.